The guitar chord editing tests each build their own copy of the program's services and reach into the editor's private context menu by reflection. They also answer the chord editor dialog with a hand-rolled idle hook. Other paper and song tests repeat the same setup with small differences, so they drift apart. For example, some seed the app folder before loading and some after, and some load settings and the library while others skip them. Setup, menu picking and dialog answering should each be written once, in the shared test environment, and should match how the program itself starts. A test that only checks the shipped chord shapes, without the editor, should move out of this file.

Right now Start in these tests calls Program.BuildServices, sets the song folder on a fresh SettingsManager, and loads SongViewParams. It loads the symbol library straight from the shipped SymbolLibrary2.ssl, and only afterwards calls Program.SeedAppFolder. It never loads settings from disk, never loads sheet tags and never loads the song database. Another test file does a different subset: it copies the symbol file by hand, writes an empty config.xml and then loads everything. These are two near-copies of the same startup, and neither exactly mirrors MainForm.LoadAll. I want one place that does it in the program's own order.

So the shared environment gets a method that seeds the app folder first, builds the services, and loads settings before setting the song folder. It then loads view params and sheet tags, loads symbols from the seeded copy in the app folder, and loads the database. Start here shrinks to that call followed by the guitar chord manager load. That load still reads GuitarChords.xml from env.Config.AppFolder, so seeding has to happen before it. With the new order it does, whereas today it only works because SeedAppFolder runs just before it, as the last step of the setup. Reading the symbol library from the seeded folder rather than the shipped path also means the test exercises the file the program would actually use.

Choose currently fetches popUpMenuAction by reflection, finds the item by text, closes the menu and then clicks. The paper editing tests have their own Choose that asserts the menu is visible, clicks first and closes after. I would rather have one shared helper that takes the editor and the item text, so both files pick menu items the same way. The reflection and the System.Reflection import then leave this file. Any later fix to the close-versus-click order is made once. The shared helper still needs a look to confirm it handles the order correctly for an item whose click opens a modal dialog, since that is exactly the "&Edit guitar chord..." case here.

Edit hooks Application.Idle, polls Application.OpenForms for a visible CustomizeGuitarChordForm, unhooks itself, sets the e2 string, and clicks the named button. It then unhooks again after Choose returns, in case the dialog never appeared. That pattern belongs in the environment as a disposable that runs a callback on the dialog once it shows and unhooks on dispose. Wrapping Choose in a using block keeps the guarantee that a missing dialog leaves no stray handler behind for the next test. Inside the callback I cast to CustomizeGuitarChordForm and find the button through the existing Find helper, which also asserts that the button exists rather than throwing from Single.

ShippedChordShapesLoadAndSoundTheirChords never touches the editor or the paper. It loads a GuitarChordManager from the shipped file and checks that every shape for maj, m and 7 on all twelve roots sounds only chord tones, with the fifth the only tone allowed to be missing. It also checks that barre strings sit at the barre position. It belongs with manager-level tests rather than these editor flows, so I take it out of this file. Its assertions should be kept word for word wherever it lands, including the two variations expected for a bare maj chord.

The existing editing tests should pass unchanged under the new setup. They still assert the shape and strings after editing, such as -1, 3, 2, 0, 1, 3. That is the check that the shared startup, menu choice and dialog handling behave as the inline versions did.